The SQL-building methods of the Frm集計明細 form are hard to read. The loops that walk the grouping slots (0 up to mintGROUP_Max) and the sake-grade loop (1 up to C_酒級) carry a step variable that is always positive. Their loop conditions pick between ascending and descending checks, and one bound is boxed into an object and then converted back to an integer. A case label also qualifies a constant with the class name when it does not need to. We want these written as plain counting loops, with the generated SQL left exactly as it is, so the code is easier to maintain.

Every GROUP BY and HAVING builder in this part of the class uses the same loop shape. A local stp is set to +1 (or 1). The condition is a ternary that tests `<=` the bound when stp is positive and `>=` otherwise, and the counter moves by stp. Since stp never changes and is always positive, the ternary always takes the `<=` branch. The loops are simply 0 to mintGROUP_Max ascending, or 1 to C_酒級 ascending. In the HAVING builder the bound C_酒級 is also stored in an `object MAX` and converted back with Conversions.ToInteger on every pass, which only adds boxing and noise.

I'll write each of these as an ordinary for loop with `<=` and `++`, and drop stp and MAX. The bounds stay the same: inclusive of mintGROUP_Max, starting at 0 for the group loops and at 1 for the grade loop. So the iteration count is unchanged, including the case where mintGROUP_Max is -1, where nothing runs. I could have pulled the loops into a shared helper, since they look alike, but their bodies differ from method to method. A local rewrite keeps each method readable on its own and the risk low.

One thing to watch is reading mintGROUP_Max in the condition instead of caching it first. In the other file, the grouping loop drops a cached intGroupMax in the same way. That is only equal if the loop bodies never change mintGROUP_Max. It is set in subGROUP_Get, and from what I can tell these builders only read it, but I should confirm that. C_酒級 is a constant, so it is not a concern. The `case mFrm集計明細.C_担当:` label can drop the class qualifier because the code is inside the class. The label must still be a compile-time constant, and it must not clash with 1, 3 or 29 as a duplicate case.

Other files in the same class are getting similar cleanup: removing checked blocks, unneeded object casts, temporary variables like int件数, and the string.Concat array. Those should be checked together so the class still compiles. A useful test is a characterization check: for a fixed gPara基本 setup, the mstrSQL_Group and mstrHAVING_Yosan strings should be byte-for-byte the same before and after. That check should cover the cases of no groups, one group, and several groups, including a group on C_担当.